The Tab-key handler in GWKeyNavigation is hard to read because its locals have generic names: the chosen destination is called gameObject, which also shadows the inherited Component property of the same name, and the components looked up on it are component and component2. Anyone maintaining the Tab and Shift+Tab fallback order has to decode what each variable holds. The wanted outcome is the same navigation behaviour with descriptive names for the target object, its input field and its menu element, so the method can be read at a glance.

Right now the handler starts from onTab and, when that is null, tries neighbours in a fixed order. Shift+Tab tries left, up, down, then right, and plain Tab tries right, down, up, then left. If it finds a target, it switches UICamera.currentScheme to Controller and sets hoveredObject. It selects the UIInput if there is one and hands the GWMenuElement to Menu.SelectedElement. None of that is wrong. The trouble is naming. The local gameObject shadows the gameObject property that a MonoBehaviour-derived class already has, so a reader can't tell at a glance whether a line means this object or the destination. Calling the lookups component and component2 hides that one is an input field and the other a menu element.

I'm renaming the locals to target, input and element and leaving the logic alone. I could pull the four-way fallback chains out into a helper that takes an ordered list of getters. That would be shorter, but it changes the structure more than the goal needs, and the explicit chains next to the comment already state the order plainly. The comments stay as they are, since they still describe the code correctly.

The edge cases that matter are the ones where names could collide. Nothing else in the method should still say gameObject and accidentally resolve to the inherited property after the local is gone, so I'll go over the early-return part above the chain for leftover uses. There's no change to the public surface, so no callers need updating. A test, if one exists or gets added, should fix the fallback order for both Tab directions. It should also check that the resolved target becomes hoveredObject and that its UIInput and GWMenuElement are selected.